Some local variables in the level data code have vague or temporary-sounding names. In the rank setter, `myRank` hides the fact that the value is the rank already saved for the track. We want names that say what each value holds, so the code is easier to read. Behaviour must not change.

In the constructor that fills a LevelData from its info, the parsed edit flag goes through a local called `tmpEditFlag` before it is cast to EditFlags. The "tmp" prefix tells the reader nothing. In the rank setter, when `Id == -1`, the code reads `SaveGame.Instance.GetTrackRanking(Name)` into `myRank`. It then calls TrackRankAchieved only if `value >= myRank`. The name `myRank` could be read as the new value, even though the comment says the point is that the saved ranking never drops. Calling it `savedRank` makes the comparison read the way the comment explains it, and `editFlag` is enough for the parse target.

This is a rename only. The comparison stays `>=`, the TryParse calls and the cast are untouched, and no public member changes, so no callers need updating. The same kind of local renaming is going on in the level manager, loader and save code. A test on rank recording, checking that an equal or higher rank is stored and a lower one is ignored, would still pass unchanged.